The OpenSSL wrapper's PKCS#12 keystore code is built against the LorveNex.BouncyCastle namespace. We want it on the standard Org.BouncyCastle library, the one the PGP side already uses, so the project builds against one BouncyCastle. PKCS#12 stores must still load and save as they do now.

Right now this file imports LorveNex.BouncyCastle.Pkcs and LorveNex.BouncyCastle.Security. It builds a Pkcs12Store in two places. In the load path it calls the constructor that takes the stream and password chars, passing an empty char array when storePassword is null. In the save path it uses the parameterless constructor and then adds certificates before keys. Moving to Org.BouncyCastle changes the usings, and as far as I can tell that library no longer exposes those Pkcs12Store constructors.

So I make each store through Pkcs12StoreBuilder().Build() and fill it with Load(stream, password) where needed. In the load path I fold that into a single assignment so it stays inside the existing try, and the IOException handler still catches read and decrypt failures. The null-password fallback must stay as it is. The PGP helper needs the same builder pattern, and the other OpenSSL files need the same namespace swap. A test should round-trip a store with and without a password, and check that a wrong password still takes the IOException path.